The language and menu texts are not loaded reliably when the program starts from somewhere other than its own folder, such as a test host or another launcher. The Data XML files should always be read from beside the program's assembly. Menu items nested at any depth inside drop-down menus should always receive their translated text, whatever runtime the program runs on.

`Load` builds the XML path from `AppDomain.CurrentDomain.BaseDirectory`. That is the host's directory, not necessarily the folder holding our assembly. When a test runner or another launcher hosts us, the "Data" folder is probably not found. Taking the directory of `GetType(ReadXml).Assembly.Location` ties the lookup to where our own assembly sits, so a normal start still finds the same folder. A test that starts the application through `My.Application` and checks that `FrmMain` comes up with its tree depends on this.

For the menu texts, the code calls `ToolStrip.Items.Find(key, True)` and relies on the framework to walk the drop-downs. I would rather not depend on how a given runtime implements that. This probably matters under Mono, which the update form already has to handle. I'll write a small recursive walk. It checks each item's `Name` against the key and descends into `DropDownItems` of every `ToolStripDropDownItem`, adding matches to the shared list. Items in sub-sub-menus must still be reached. My comparison is an exact `=`, which may be stricter about case than `Find`. The item names in the XML need a look to confirm they match exactly. The form-control lookup with `Controls.Find(key, False)` stays as it is.